The scene builder leaves holes in what it wires. Fields that hold an addressable reference (an `AssetReferenceT<T>`, such as an entity sheet's display-data reference) come out empty or fail to build, so code that reads the referenced asset has nothing. Serializable fields that a class already initialises, such as a `UnityEvent` or a list spawner created with `new`, are skipped entirely, so their inner references stay null. Some types also cannot be created at all by the current instantiation. Built scenes should fill these fields the same way they fill ordinary fields.

Today `Wire` walks a target's fields and calls `CreateValue` only under the branch that sets a fresh value, probably when the field is still empty. A field that already holds an instance is left alone. That includes a serializable class like `ShopPurchaseEvent`'s `UnityEvent` or `EntityConstants`' `AssetReferenceT` built with an empty GUID, so nothing inside it gets wired. I'll add a branch for an existing value that is not a `UnityEngine.Object` and is a serializable class other than string, and recurse `Wire` into it. The test is the same one `CreateValue` already uses for serializable classes.

`CreateValue` has no notion of addressables. An `AssetReference` is a serializable class, so it would fall to the generic branch and get an empty reference with no asset behind it. I'll check for `AssetReference` before the `ScriptableObject`, `Object` and serializable branches. That check walks base types up to `AssetReference` looking for `AssetReferenceT<>` and takes its argument as the asset type, falling back to `Object`. It then sets `m_AssetGUID` to the field name and `m_Asset` to a value made as a field of that type would be, passing true for the prefab flag so GameObjects and components go under the prefab root. I'm also replacing `Activator.CreateInstance(_type, true)` with `Engine.CreateObject`. The activator needs a parameterless constructor, and `AssetReferenceT<T>` probably has only a GUID constructor. What `Engine.CreateObject` does for such types still needs a look.

Edge cases: the recursion now also enters pre-initialised `AssetReference` fields. I should check that wiring a reference's private fields directly gives a sensible result next to the dedicated path. A bare `AssetReference` ends up holding an asset made for plain `Object`, which also needs checking. Deep or cyclic serializable graphs could recurse further than before. Tests should pin down that an `AssetReferenceT<UIDisplayDataContainer_SO>` field gets a GUID equal to the field name and an asset of that type. They should also pin down that an already-initialised serializable field has its inner fields wired.